The contact tables in the SQLite database.db do not line up with the table name that the contact search uses. Because of this, contact lookups and writes can go to the wrong table or find nothing. All four contact tables (member, department, group, rooms) should use one consistent naming convention that matches what the search expects.

Right now the four SQLite contact table names in this data center class are short camelCase strings: "contactMember", "contactDepartment", "contactGroup" and "contactRooms". The search path, GetContactPage4Search, refers to the member table as contact_member_table. Any query built from contactMemberTableName therefore points at a different table than the one the search reads. Member data that is stored through one name is not found through the other.

I want to change the values of the static fields rather than add a second name or hardcode the string in the search. That keeps one source of truth. I apply the same snake_case "_table" pattern to department, group and rooms so the contact tables stay consistent with each other. The other groups of names, such as enteringTone and firstExperience, are in a different store and I leave them alone.

There is one risk. Existing database.db files probably already hold tables under the old names. Whether those need a migration or a recreate step still needs a look. A test should create each contact table through these fields, insert a member, and check that GetContactPage4Search returns it.